The numeric-padding check in the format-spec handling tests `flags` against the bare numbers 65 and 64. Nobody can tell which flags these mean or whether they match the named flags used elsewhere. The check should say plainly which flags it tests, and keep its current behaviour.

For a numeric value, this branch switches to zero fill with `=` alignment. It fires when one bit of `flags` is set and another is clear, and it does that by masking with 65 and comparing to 64. The next statement already uses the named `PF_FLAG_LEFT_ADJUST`, `PF_FLAG_CENTER_ADJUST` and `PF_FLAG_PAD_AFTER_SIGN`. So the raw numbers are the odd ones out. They probably stand for left-adjust and pad-after-sign, but the code does not say so, and a change to those constants would silently break this test.

I will write the mask as `PF_FLAG_LEFT_ADJUST | PF_FLAG_PAD_AFTER_SIGN` and compare the result with `PF_FLAG_PAD_AFTER_SIGN`. First I still need to check that these constants really equal 1 and 64. If they do not, the current check reads the wrong bits, and the named form changes behaviour rather than just restating it. A test should cover a zero-padded integer, which should get `0` fill placed after the sign. It should also cover a left-aligned integer, which should keep its fill and alignment.